The Qualarex boss has two problems. In its timed state at 5 seconds, pos2 is enabled and then switched straight back off, and pos1 is never hidden. Its waypoint movement also slows twice as hard during slow motion. The handover from pos1 to pos2 should happen as intended, and slow motion should scale the boss's movement only once.

When stateTime reaches 5, the current code turns pos2 on and then immediately turns pos2 off again. So pos2 never shows at that point and pos1 stays active, even though the later check at 8 clearly expects pos2 to be live until then. The second call is meant to target pos1, so I'll point it there. The move toward the waypoint and the StartWay move both multiply by Time.deltaTime and then by Time.timeScale. deltaTime already carries the time scale, so a slowdown ends up squared, and the existing comment even says so. I'll drop the extra factor and rewrite the comment to match. That keeps the ease-in behaviour, where each frame covers a deltaTime fraction of the gap.

The same copy-paste slip and the same double scaling are in BossAI_Effect, and the same double scaling is in BossAI, so they get the same fix. A test should check two things. First, between 5 and 8 seconds pos2 is active and pos1 is inactive. Second, at a timeScale of 0.5 the boss covers about half the distance it covers at a timeScale of 1, not a quarter.